When a publish or subscribe task reports progress, each call for the progress dialog opens a new one. Later messages and the end-of-task signal then go to a fresh dialog, not to the one the user is watching. That dialog may be left open or show stale progress. Progress from one task should reach a single dialog for as long as it is shown.

Today GetViewNotify returns a fresh dialog from CProgressDlgManager.GetProcessDlg(false) on every call. Code that asks for the notifier several times in one task (to post messages, then to finish) talks to different dialogs. The one on screen never gets the later updates or the close. I'll keep the last dialog handed out in a static field. While its IsShowed is true I return it, and only ask the manager for a new one when there is none or it has been closed. Making it static, not per instance, probably matters, since several controller objects may take part in one task. An instance field would split them again.

Edge cases: a dialog the user closed must not be reused, which the IsShowed check covers. The first call creates one as before. A test should pin down that repeated calls during a shown dialog return the same object and that a new one appears after it closes. Other callers of GetProcessDlg may still need a look for the same pattern.